The robot prefab doesn't yet match the arena's needs. Shots fired level from player 1's gun pass over player 2's default capsule. The prefab also brings its own PointsAggregator, which breaks scoring. The arena tests work around both. The robot should be hittable as built and score correctly without those workarounds.

Today the robot gets a bare CapsuleCollider with Unity's defaults, centred on the object's origin. The shots come out at the gun's height, so level fire misses player 2. The arena test has player 1 nudge the joystick down before firing. The prefab also adds a PointsAggregator. Per the test's comment, one made during set-up finds no Scoreboard, and the Scoreboard adds its own anyway, so it would come second. The test's Mend step destroys the prefab's copy.

I'll stand the capsule on its bottom: height 3, centre raised by 1. That makes it tall enough to take shots at gun height, so no aiming tweak is needed. I'll drop PointsAggregator from the prefab and leave the Scoreboard to add it. Since nothing on the robot looks up a Terrain at creation anymore, the floor comment in the scene setup should lose that reason. The tests should drop Mend and the aim input and still see the sixth shot kill at frame 138.